When a header contains an encoded word whose base64 payload is malformed, `Tools.DecodeText` throws instead of returning a result, so the whole header is lost. A bad word should keep its text undecoded, and the words next to it should still decode normally.

In the "b" branch, `Convert.FromBase64String` runs on the word's text group with nothing to catch its `FormatException`. A payload like "w6k", which has no padding and a length that is not a multiple of four, therefore makes the exception escape, and one broken word aborts the whole decode. The Q branch already treats a malformed =XX escape leniently by keeping its text undecoded. I want base64 to behave the same way so the two encodings match. I will catch only `FormatException` around the base64 call and return `text` from there, which skips `enc.GetString`.

I considered padding or repairing the payload before decoding, but that means guessing what the sender meant. Leaving the raw text is predictable and matches the Q behaviour. The test should check that "Re: =?utf-8?B?w6k?= =?utf-8?B?w6k=?=" decodes to "Re: w6ké". That pins three things: the malformed word keeps its text, the valid word beside it still decodes, and the whitespace between the adjacent encoded words is still dropped.